OnInviteBtn in GuildInviteListItem builds its request payload with two locals, dictionary and dictionary2, that hold the same object under meaningless names. The method should read clearly, with one descriptively named payload variable, and send exactly the same request as it does today.

Right now OnInviteBtn creates a Dictionary<string, object> named dictionary and adds "inviteUserName" from nickLb.text. It then assigns that same reference to dictionary2 and passes dictionary2 to SendWithDictionary with GameIP, 9200, 9215, the OnInvite callback, true, true and PopupType.YES_NO. The second variable does nothing. It is an alias that makes a reader stop and check whether two objects are involved. I am doing the same cleanup in the guild list, member list and other popups, so I'll use the name sendDic for the guild payloads for consistency.

My plan is to declare a single sendDic, add the key, and pass it straight to the call. A collection initializer would also work, but keeping the explicit Add call matches the other files I'm touching. Every argument, the key string, and the callback stay identical, so behavior does not change. No other code needs to change. A test would only need to confirm that the payload still contains exactly one entry, "inviteUserName", with the label text, sent to 9200/9215.